The SNCA CA provider class keeps its certificate and unit state in private fields whose names say nothing about what they hold. Anyone reading or debugging the signing, encryption-certificate, serial-number or unit-lookup paths has to trace each assignment to work out which field is which, and that makes changes to this provider error-prone. I want the fields whose purpose is clear from how they are used to carry descriptive names, so the class reads plainly. Behaviour must stay exactly the same: same return values, same caching, same exceptions.

The provider stores its working state in a handful of private fields. One pair of X509Certificate2 fields is cleared in CAInit. Two string fields act as caches. GetCertConext returns the first cache if it is non-empty; otherwise it calls QRSign and stores the returned certificate text there. GetCertEncrypt does the same with the second cache through QRGetEncPubLicCert, and throws if the result is empty. Three more strings are filled when the context's qrinfo is read. One comes from certobject.dognum and is returned by GetCertSN. One comes from an ext entry, with a fallback key when the first key is missing, and is returned by GetCertUnitName. The third comes from another ext entry inside a try/catch that swallows failures, and is returned by GetUnitOrgNum. None of these names hint at any of this, so every reader has to rebuild the mapping by hand.

The fix is a pure rename, driven by what each field already does. The two caches become signCertBase64 and encryptCertBase64, because one is filled on the signing path and one on the encryption path. The certificate pair becomes signCertificate and encryptCertificate, matching those caches and the reset in CAInit. The three strings take their names from the getters that return them: certSN, unitName and unitOrgNum. Naming them after their public accessors keeps each getter and its backing field obviously linked.

Some fields keep their current names: NY1sYIq9Jb, zx5sOrVind and AQvsP75oI5. zx5sOrVind is assigned from an ext entry, but nothing in this class tells me what it means, and the other two show no clear role either. A guessed name would be worse than an opaque one because it would mislead the next reader. I'd rather leave them until their use is understood. I'm also not restructuring anything, such as merging the caching logic of the two getters or changing the try/catch around the org number. Mixing behaviour changes into a rename would make it much harder to review.

All of these fields are private, so the rename should stay inside this class. I still want a quick search for the old identifiers in case anything reaches them by reflection or by string name. I'll also confirm that every use within the class is updated, including the this.-qualified assignments in the qrinfo block. Since it is a simple identifier change, the compiler will catch any use I miss.

The points to preserve are behavioural. CAInit must reset exactly the fields it resets now: the two certificates and the two caches, and not certSN or unitName. The empty-string checks and the throw in GetCertEncrypt stay as they are. The unit-name fallback between the two ext keys stays, and so does the swallowed exception around the org number.

Tests should pin down that nothing observable moves. After a successful QRSign, a second call to GetCertConext should return the cached text without signing again. GetCertEncrypt should still throw when the returned text is empty. After CAInit, both caches should be empty again. GetCertSN, GetCertUnitName and GetUnitOrgNum should return the values taken from a populated context, including the fallback unit-name key and a missing org-number entry that leaves the value empty.